In the World Cup mode script, the game-over panel and scoring code compute values that are never used. There is a total-score integer and a strike rate per ball. The strike rate also divides by the number of balls remaining, which makes no sense here. These leftovers should go, and the comment should stop describing a ratio that does not exist, so the code reads clearly.

In GameWorldCup the game-over panel rounds data.runs into a local totalScore, but it then writes PlayerPrefs "Target" into panel.totalScore.text, so that local is never read. The scoring path computes strikeRate as runs divided by data.balls right after adding the runs. Nothing reads it either, and it probably came over from the regular mode. In this mode AddThrownBall decrements data.balls, so the divisor is balls remaining. The comment there claims a later ratio divides runs by balls remaining. I could fix the divisor and show the strike rate, but this mode's panel only deals with runs, balls and the target, so deleting the dead locals fits better.

The comment in AddThrownBall now keeps only the note that balls count down here. The runs text, the target check and the panel text stay as they are. GameChallenge has the same unused strike-rate local, which I remove too. Its totalScore and Game's are still in use, and only their redundant casts go, along with the one in BatControl and the one on the divisor in Game's strike rate. A test should check that the panel still shows the stored Target and the run and ball texts are unchanged.